The MiniLoaderInstallState enum carries a second set of names for three of its states: UpdateAvailable for Outdated, DamagedInstall for Incomplete, and BlockedByForeignVersion for ForeignProxy. Because of this, the plugin setup screen, the tests and any other callers mix both vocabularies. The alias names should go so that each state has exactly one name and every caller uses it. The setup screen's button label and status messages must stay exactly as they are for every state.

Today PluginSetupViewModel chooses the install button label by comparing report?.State with MiniLoaderInstallState.UpdateAvailable. It also picks the LoaderText message through a switch that matches on BlockedByForeignVersion, UpdateAvailable and DamagedInstall. Those three members are aliases declared inside the enum itself, marked as "other names callers give the same states", and they equal Outdated, Incomplete and ForeignProxy. The code therefore behaves correctly. The problem is that one state can be spelled two ways, so a reader looking for Outdated handling can miss every site written as UpdateAvailable. Another cost is that the enum's value list shows duplicates to anything that enumerates names.

I'm deleting the aliases rather than keeping them with an obsolete marker. The enum owner and its callers appear to change together, so a clean cut is simpler, and the compiler will flag every remaining use. In this view model I'm switching the label check and the three switch arms to Outdated, Incomplete and ForeignProxy. Each alias has the same underlying value as its replacement, so behaviour can't shift. The switch arms also keep their order, which matters because the ForeignProxy arm sits ahead of the BepInEx and disabled checks, and a null report still reads "Install".

Other things need updating too. The installer tests assert UpdateAvailable and BlockedByForeignVersion, so they move to the canonical names. After that, I'll search the solution for any other use of the three old identifiers, including string comparisons or serialized names, which the compiler wouldn't catch. Tests should pin down that an older installed payload reports Outdated and that a foreign version.dll reports ForeignProxy with neither install nor remove allowed.